In the Odette FTP read path of EdiStreamReader, the local list of parsed transactions is named `odetRead`. The name is unclear and does not match how the other read methods name their results. It should get a plain, descriptive name so the method is easier to read and maintain. Behaviour must not change.

The Odette read method checks that the stream is not null and then builds a list of FlatMessage objects called `odetRead`. For each transaction it adds any reader errors, formatted through AckErrorFormatter with the OdetteFtp21 name, to the result details. It appends each transaction to that list and returns it. The name `odetRead` is an abbreviation that reads like a verb phrase. What the list actually holds is the parsed transactions, so I'll rename it to `transactions`. It is a local variable, so the rename only touches its declaration, the Add call and the return. No signatures or callers are affected.

I'll keep the list type and the loop as they are rather than restructuring anything, so this stays a pure rename. I should check that no other local in the method already uses the name `transactions`, or the compiler will report a clash. Nothing observable changes, so existing Odette reader tests should pass unchanged and no new test is needed.